The sync pipe server fails when the service runs under Mono off Windows. It asks for a message-mode named pipe and builds a PipeSecurity with an "Everyone" read/write rule. Mono does not support either of these on Linux, so the server cannot create its pipe instances and clients have nothing to connect to. We need the pipe server to start and accept connections off Windows, so the control panel can be tested under Xvfb on Linux. Behaviour on Windows must stay as it is today: message mode and the relaxed access rule.

Today the ServerPipe constructor always creates a throwaway pipe named "seedPipe123" in message mode. It reads that pipe's default PipeSecurity and adds a PipeAccessRule that lets "Everyone" read, write and synchronize. Each PipeWorkerObject then creates "ES_SYNC_PIPE" with up to MAX_NUMBERS_OF_THREADS instances, message transmission mode, asynchronous options and that security object. It does this twice: once in its constructor, and again when it rebuilds the stream after a connection ends. On Mono off Windows, pipes support neither message mode nor access rules. So the seed pipe and the real pipes both fail before any client can connect.

The root cause is two Windows-only choices, the transmission mode and the security object. Both are hard-coded. I want one place that decides the mode based on the platform. A static readonly field on PipeWorkerObject does this: it checks Environment.OSVersion.Platform against PlatformID.Win32NT and picks Message there and Byte everywhere else. Both pipe constructions in the worker then read that field, so the two cannot drift apart. One alternative is to wrap pipe creation in try/catch and retry in byte mode, but that hides real failures on Windows. Another is to keep message mode and only drop the security object, but that leaves the mode itself unsupported.

The ServerPipe constructor depends on the same field. It builds the seed pipe and the access rule only when the mode is Message. Otherwise pipeSecurity keeps its default value, probably null. That null is then handed to the NamedPipeServerStream overload that takes a PipeSecurity. I still need to confirm that Mono accepts null there the same way Windows treats it, as "use defaults". Tying the security block to the mode, rather than checking the platform a second time, means there is a single switch.

Byte mode has a consequence for the reader side. The client code treats each Read of up to 5000 characters as one complete ServiceInfo document. In message mode the pipe keeps message boundaries; in byte mode it does not, so a document could in principle arrive split across reads or joined with the next one. For now I accept this because documents are small and each exchange is short, but it is a real assumption and I should note it. A separate case: off Windows, a pipe closed by the service can end with an IOException (a connection reset) instead of a zero-byte read. That is why the reading loop needs to catch IOException and treat it like end of stream. That handling belongs with this change.

Tests should check that the service can start its workers and that a client can connect and receive a ServiceInfo document on Linux in byte mode. They should also check that the client survives the service closing the pipe. The control panel tests under Xvfb, which start with no settings.xml or servers.xml, exercise this path indirectly through the service status display. On Windows the existing message-mode behaviour and the "Everyone" rule should be unchanged.